When a factory shipment is received by shipment (接收工厂到货, 按发货) with less than it carries, for example 25 of a shipment of 40, the shipment correctly shows as received in part. However, its sheets are already marked done, so receiving by shipment again does not offer the 15 still on the way. The rest of a partly received shipment should be listed for receipt, and the shipment should become 完全交付 once everything has arrived.

Today the receipt path in WExe_SO sets f_Done = True on every selected delivery sheet, however much was actually booked. It then refreshes the delivery. There Done needs every sheet done and Received_In_Full to hold, while Part is simply NDone > 0 AndAlso Not Done. After a partial receipt the delivery is correctly left part-done, but its sheets already count as done. That is probably why 按发货 no longer lists them, so the remainder can never be received. I want a sheet to be marked done only when what the receiving books hold covers what it carries. Received_In_Full already answers that per product version, so I make it Public and call it from WExe_SO. That avoids a second quantity comparison. It reads the sheets' Arrive_Ac_Book_ID, so each selected sheet must point at this voucher's book before the call. 出口自提 keeps marking sheets done unconditionally.

The knock-on effect is in the refresh. After a partial receipt, NDone can now be 0, and Part would drop to False even though goods have arrived. So Part also has to hold when Delivery_get_Content_Account_Arrived_Stat finds arrived content for this book, which I take to mean a receipt was booked. A test should receive 25 of 40 and see Done false and Part_Done true. It should then receive by shipment again and find 15 listed, see ledger rows of 25 and 15, and see Done true. A full receipt should still end Done.